The boot tests miss three behaviours. After a data reset, later commands should change the state that gets saved to disk. Instantiating a second boot manager prefab should destroy the newcomer and leave the first one and a ready game server in place. A temporary cache path with no separator should make the path separator fall back to the platform directory separator. Also, test cleanup fails when the data directory was never created.

Today Dispose calls Engine.DestroyAll and then Directory.Delete on the data folder without checking that it exists. A test that never boots, such as one that only sets Application.temporaryCachePath, leaves no folder, so the delete throws during cleanup. I guard the delete with Directory.Exists rather than creating the folder up front, because cleanup should not care whether a test touched the disk. The new tests target the spots where regressions would hurt. For the reset, I boot, rename the player, call ResetData, then get a fresh GetGameStateApi, rename again, Save, and check that "After" appears in server/gamestate0.json. That catches a reset that swaps in a new state while saving still writes the old object.

For the duplicate manager, I load Resources "Views/BootManager", instantiate it, run one Player.Frame, and assert three things: the second instance compares equal to null under Unity's destroyed-object equality, BootManager.Instance is still the first, and GameServerManager.IsReady stays true. For the separator, I set the cache path to "cache" and expect FileUtil.GetPathSeparator to return Path.DirectorySeparatorChar. Application.temporaryCachePath is static, so I reset it to null in a finally block to keep it from leaking into other tests.